Subscribing to the IL EndInvoke hook for the WorldGen Convert_ActuallyConvertWall original-method delegate does not reach the right method. The delegate has a by-ref ITile parameter, so its EndInvoke takes that ref ITile before the IAsyncResult. The lookup asks only for an IAsyncResult parameter and so probably finds nothing. Adding or removing a manipulator on this event should target the delegate's real EndInvoke, just as the other hooks do.

Today both the add and the remove accessor of EndInvoke call GetMethod("EndInvoke") on Convert_ActuallyConvertWallEventArgs.OriginalMethodDelegate with a type array of just typeof(IAsyncResult). For a delegate with by-ref parameters, the EndInvoke signature carries those ref parameters back to the caller ahead of the IAsyncResult. Because ActuallyConvertWall takes a ref ITile, the single-parameter lookup probably returns null. HookEndpointManager.Modify and Unmodify then get no usable target. The fix is to ask for typeof(global::Terraria.ITile).MakeByRefType() followed by typeof(IAsyncResult). I prefer this to dropping the type array and matching by name alone, because exact signature matching is what the generated code uses everywhere else, and it fails loudly if the delegate shape drifts.

The add and remove accessors must stay identical so that Unmodify addresses the same method and manipulator that Modify registered. The same mistake appears in sibling hooks: Convert_ActuallyConvertTile and Convert_ActuallyConvertTorch need the ref ITile too, and IsTileATreeRoot and IsTileATreeBranch need a ref int instead. Those get the same treatment. Other delegates with ref or out parameters probably need checking as well. A test should resolve the MethodInfo each accessor uses, assert that it is non-null and that its parameters are ITile& then IAsyncResult, and confirm that adding then removing a manipulator leaves no registration behind.